The transaction manager still reaches the pallet pack cache and the application registry under their old names, so it is out of step with the rest of the data layer, which now goes through the shared Globals cache and the imported Registry wrapper. It needs to follow those references without changing behaviour: the cache is still stopped up front when pack caching is off, and credit and debit notes are still routed the same way. Callers also have no way to learn which inwards bin line a bin deletion handled last. The manager should expose that bin id after a deletion.

Today, when UsePackCache is off, Process calls PalletPacksCache.StopCaching before any handler runs. The credit note and debit note branches use the bulk handler only when UseBulkMethods is on and RegistryWrappers.Registry.AppReg(mSysArgs, mDbTransaction).EnableOrderlineDespatching is false. Pallet's Packs getter now reads and fills Globals.PalletPacksCache. If this class keeps using the bare PalletPacksCache, it could end up pointing at something other than the instance Pallet reads, or it may simply not resolve. Either way, the stop that runs before the handlers has to hit the same cache Pallet checks. So I qualify that one call as Globals.PalletPacksCache. The two routing checks switch from RegistryWrappers.Registry to plain Registry, as Pallet already does, which probably relies on an Imports of DorleZa.RegistryWrappers. I still need to confirm that Registry is unambiguous in this file. The conditions themselves do not change, and the registry value is still read inside the current transaction each time.

I also need a way to report which bin line a bin deletion processed last. The simplest option is a public LastUsedBinId property on the manager. Its value is 0 until something sets it. The deletion handler that assigns it sits elsewhere in this partial class and still needs a look, so I can make sure it records the InwardsBinId of the final line it handles. I should also check whether the value has to be reset between calls, because a manager that is reused could otherwise hand back a stale id.

Tests should cover three things. With UsePackCache false, Globals.PalletPacksCache must report caching stopped by the time a handler runs. The bulk versus row-by-row choice for credit and debit notes must be the same as before for all four combinations of the two conditions. After a bin deletion, LastUsedBinId must equal the InwardsBinId of the last bin line processed.